The SocialDodger achievement unlocks even when a Facebook login fails or is cancelled. Quickly logging in and then out can also throw an exception while a profile picture is still loading. The achievement should unlock only after a successful login, and logging out mid-download must not crash.

In the login callback, I call GetMyProfile only when HandleResultError returns null. Then I trigger "FacebookLoginComplete" and unlock SocialDodger no matter what the result was. A failed or cancelled login therefore still grants the achievement. The fix is to move the unlock inside the success branch, next to GetMyProfile, and leave the event firing in every case. Listeners probably need it to clear loaders even after an error.

The picture coroutine waits on the download, assigns the texture to the user, and then compares user.id with MyProfile.id. If the player logs out while the download is pending, MyProfile is probably null by that point and the comparison throws. The coroutine should stop quietly once the texture is stored on the user, when MyProfile is null. Tests should check that a CallLogin followed right away by CallLogout leaves no exception in the output. They should also check that a failed or cancelled login does not unlock SocialDodger.